The project-deletion window names the string holder it passes to the SynchroData web-server calls by the fully qualified Common.VB.Classes.Ref path. It should resolve Ref the same way the rest of the project does, so the window builds against whatever those calls expect.

In ProjekteLöschen, refstrTmp is created as Common.VB.Classes.Ref(Of String) in two places. The first is loading the old web projects, when oldZeitAppLicensed is set: the holder goes to SynchroData.GetDataProjekteWebServerAsync, and refstrTmp.Value is copied into strTmp. The second is deleting the marked projects after the user answers Yes: the holder goes to SynchroData.DeleteProjekteWebServerAsync. Both calls use the holder as an output string. Its type therefore has to be the one those methods declare. Hard-wiring the namespace in this window ties it to one location, while the project is being reworked around AppSettings and shared types.

I am writing plain Ref(Of String) in both places and leaving the lookup to the imports in effect. I prefer this to keeping the qualified form, because the call sites then follow whatever the SynchroData signatures resolve to. The risk is ambiguity: if more than one Ref type is visible here, the short name will not compile or will bind to the wrong one. I still need to check which Ref the imports bring in. A build should confirm both calls accept the holder, and a test should check that a message returned through refstrTmp.Value still reaches strTmp and is shown.